Since the package model was reorganised under the RepackageMsix.IPackage namespace, the Uap17 package dependency writer no longer resolves its namespace references. The type names it uses, and its references to the Uap6 namespace declaration, point at the wrong place. The writer should build again and keep producing the same manifest output: the uap17 element, plus a uap6 declaration when Optional is set.

CreateNode currently names the namespace type as IPackage.GeneralTypes.NameSpace. It also reaches the Uap6 declaration through IPackage.Uap6.DeclareNameSpace. Inside namespace RepackageMsix.IPackage.Uap17, the simple name IPackage is looked up from the inside out. If anything called IPackage now sits closer than the RepackageMsix.IPackage namespace, probably a type of that name, these references bind to it and break. NameSpace itself is probably reachable unqualified now, as the new Uap6 PackageExtension and the Desktop10 writer use it. I still need to check where it lives. Rather than spelling out global::RepackageMsix.IPackage at every site, I'll declare a namespace-scoped alias IPackage = global::RepackageMsix.IPackage inside the Uap17 block. A using alias in that declaration is found before the outer namespace's members, so IPackage.Uap6 keeps working. I'll use plain NameSpace for the lookups.

The Uap15 and Uap4 writers need the same alias. Uap4 also moves its base from IPackage.Foundation.ExtensionBase to IPackage.ExtensionBase. The behaviour must not change. The uap17 namespace is added only when FindByUrl returns null. The uap6 namespace is declared only when Base_PackageDependency.Optional is non-null and non-empty. A test should pin down both: the uap17 prefix appears once, and uap6 is declared if and only if Optional has a value.